The equipment slot enum eEQUIPITEM_POSTYPE has grown several names for the same slot. Code variously uses IDX_MAX and MAX_EQUIP_POS for "no slot", EQUIPITEM_HERMET and HELM for the helmet, and EQUIPITEM_ACCESSARY1/2 and ACCESSORIS_LRING/RRING for the accessories. The enum should expose one plain name per slot. Every caller, including the smithy weapon-change window, should compile and behave as before, with auto-equip still picking the strongest item for each slot.

The weapon-change window currently passes eEQUIPITEM_POSTYPE.IDX_MAX to Initialize and SetData on m_BeforeItem and m_AfterItem. That value is the sentinel for an item shown outside any equip slot. Other screens spell the same idea differently: the awake panel uses MAX_EQUIP_POS, and the inventory slot sprite switch uses EQUIPITEM_OUTFIT, EQUIPITEM_HERMET and similar names. I'm consolidating the enum to single names: HELMET, BOOTS, RING, BRACELET, CAP, DRESS, and MAX as the sentinel. Once the old members are gone, this file has to use MAX in all four places or it won't build. Keeping the old names as aliases would avoid the edits, but it would also keep the confusion, so I'm updating every call site instead.

The risk is behavioral rather than syntactic. MAX must keep meaning "not a real slot", so that UIInventory_Item falls through to the empty sprite for the before/after previews. That fallback is probably the default branch of its switch, which I still need to confirm. The mapping matters too: Define_Item now sends ACCESSORIS_LRING to RING and ACCESSORIS_RRING to BRACELET. A test should pin the item-type-to-slot mapping through GetBestItemFightPower. With two helmets and one pair of boots held, it should return the strongest helmet for HELMET, the boots for BOOTS, and null for GLOVE.